Upgrade packs are tied to cars and levels only by their names (for instance G6_Speed_1), and those rules are fragile. A pack whose name has no underscore, or starts with one, can still have a number read as its level. Which car a pack belongs to is also decided by an inline string check that is hard to follow. Each owned upgrade should apply only to its own car, and level parsing should reject such names.

GetLevel takes whatever follows the last underscore and parses it. When the name has no underscore, LastIndexOf returns -1, the substring starts at 0, and a bare numeric name parses as a level. An underscore at position 0 also lets a name through. I will require the underscore to be past position 0 before parsing, so those names fall through to the existing non-level path. In the loop that applies owned upgrades to a car, the match uses GetPrefix plus StartsWith(car.name + "_") plus an IndexOf check to make sure exactly one type segment sits between the car name and the level. That way car G6 does not take G6_X's packs, but the reason is only clear from the comment.

I will name that rule instead: a helper that strips the trailing "Type_" from the prefix and returns the car name, so the loop compares it to car.name. The results should match the old check. G6_X_Speed_1 gives G6_X, so G6 stays separate. A pack with no type segment, such as G6_1, gives an empty name and matches no car, which the old check also rejected. A pack with no underscore at all gives an empty prefix, and how LastIndexOf handles that start index on an empty string still needs a look. Tests should check that G6 and G6_X keep their own upgrades, that type-less names apply to no car, and that names with no underscore get no level.